The custom lobby's roster row is still written against UI and session APIs the rest of the menu code no longer uses: the old asset table lookup, the old strings class, lookups by child id, lowercase display properties, the skinnable-asset component, and the session's current-user profile id. The row needs to build and behave as before on the current framework: same level label, same per-team button looks, same rules for hiding profile and kick on your own row and kick on bots, and same slot background from the table values. Callers also need to read back the row's player, which is write-only today.

Today the row's refresh sets the background skin through `mc_background.setSkin`, reads `MOBA_LOBBY_SLOT_BG0`/`BG1` from `StaticAssetLoader.GetTableValue`, fills `tf_playerCurrentLevelText` from `Strings.GetString` plus `_playerVO.CurrentLevel`, finds children with `GetChildById` or `GetChildByName`, and drives the profile and switch buttons as `ResizableSkinnableAsset` from `UserInterface.Components.Assets` with `setSkin` and lowercase `visible`. "Is this my own row" is decided by comparing `_playerVO.Id` with `Session.Instance.CurrentUser.PlayerProfile.Id`. All of that is the older surface. The `PlayerVO` property also has only a setter.

I'll move each call to its current counterpart: table values come from `RootManager.Instance.Config.GetString` with the same keys and the same "0" default, text from `LocalizationManager.GetString` with the same `PARENT_NODE` key, children always by `GetChildByName`, and `Text`/`Visible` in Pascal case. The level now comes from `PlayerLevel`. For identity I compare `FedId` against `MultiplayerBridge.Instance.CurrentPlayer.FedId`, since the row already lives in the multiplayer bridge's world; I should still check that bot entries carry a `FedId` that can never match the current player's, otherwise a bot could lose its profile button, though kick stays hidden for bots anyway through `IsBot`.

For the buttons I considered keeping a skinnable wrapper class, but the current display type is `MovieClip`, so I alias `ResizableSkinnableAsset` to `Ixtarex.Engine.UI.Flash.Display.MovieClip`. That keeps the casts and local types readable without a new wrapper. The catch is that skin indices were 0-based while movie-clip frames are 1-based, so every former `setSkin(isLeft ? 0 : 1)` becomes `GotoAndStop((isLeft ? 0 : 1) + 1)`: left team on frame 1, right on frame 2. Forgetting the +1 would put the right team on the left team's look and send the left team to frame 0, before its first frame.

The background control is different: it is not a movie clip, so it needs a skin member of its own. In the background control I add a `SetSkin(int)` that records the value in a read-only-from-outside `Skin` property, and the row calls `SetSkin` where it used `setSkin`. Whether the drawing helpers actually pick up `Skin` when rendering still needs a look; for now it is at least stored and observable. I keep both background writes as they are: the early one (table `BG0` for hosts, 1 otherwise) and the final one (`BG1` for bots, `BG0` otherwise with a host, 0 without), so the final value wins exactly as before. `Convert.ToInt32` still throws on a non-numeric table value; I'm not changing that here.

I also add a getter on `PlayerVO` returning `_playerVO`, so the owning submenu can ask a row which player it holds, for kick and switch handling, instead of tracking that separately.

A test should pin down: with the host flag, left rows put both switch and profile buttons on frame 1 and right rows on frame 2; the row of the current player hides profile and kick; a bot row hides kick; without the host flag `mc_switchDisabled` is shown on the right frame; the background's `Skin` ends as the configured `BG1` value for bots, `BG0` for players, and 0 without the host flag; and the level label reads the localized prefix, a space, then `PlayerLevel`. Reading `PlayerVO` back after setting it should return the same object.